The alarm history list breaks or shows wrong values for some records. If an alarm was never acknowledged or never reset, its time shows as a date in year 1 instead of being blank. If a record has no alarm action, building the list item fails outright. Both kinds of record are normal, because many alarms ask for no action. They should appear with empty ack/reset times and no action rather than crashing or showing junk dates.

Today the AlarmHistoryItem constructor turns each nullable timestamp into a DateTime with `?? new DateTime()`, which gives DateTime.MinValue, year 1. TimeAck and TimeReset are blank only when the year is 1899. So a null AcknowledgedTime or ResetTime skips that check and prints as a year-1 date. Action reads alarmHistory.AlarmAction.Expression directly. The AlarmHistory model documents ActionId as null when the alarm asks for no action, and the association then returns a null entity. Such a row throws a NullReferenceException.

I keep the 1899 test, since that year probably marks a zero date coming from the source data. I add a HasValue check on the original nullable so a missing time is also blank. I could change the fallback to an 1899 date instead, but testing HasValue states the intent directly and leaves the fallback alone. For the action, a null-conditional read leaves Action null when there is no AlarmAction. Whatever consumes Action, probably a view or JSON serializer, needs a look to confirm it accepts null. AlarmTime still uses the same fallback and is not blanked, so a missing alarm time still prints year 1. Tests should cover four records: one with null ack and reset times, which should give empty strings; one dated in 1899, also empty; one with a real time, formatted as short date, two spaces, long time; and one with no ActionId, which should build without throwing and have a null Action.